Calendar export has two problems. Recurring events marked as having no end come out with an end date, because the range still carries a placeholder end date, so series that should run forever are cut short. SaveMessage also swallows fatal errors silently, so failed exports leave no trace. No-end series should never end, and fatal failures should show up in the log.

Today the recurrence-range mapping puts a positive NumberOfOccurrences first (EndAfterNOccurrences). Next it takes the end-date branch whenever recRange.EndDate is not empty, and only falls back to NeverEnd when neither is present. A range whose Type is "noEnd" still carries an end date, which is only a placeholder. So it goes into the date branch and gets an end date, and the series is truncated. The fix is to skip the date branch when recRange.Type, compared case-insensitively and null-safe with ?.ToLower(), equals "noend". Such ranges then drop through to NeverEnd. I could special-case the type ahead of the count check, but keeping the count's precedence leaves current behaviour alone for counted ranges. The else comment also needs to mention this new way of reaching NeverEnd. The same condition appears in other exporters and the migration job, so they all need the matching guard.

Separately, the outer catch in SaveMessage is empty. Because the method is async void, callers cannot see any failure. I'll log ex.Message through m_objLogger with a "[SaveMessage Fatal Error]" prefix, using the null-conditional call so a missing logger doesn't throw inside the catch. I'll update the summary to match. Tests should check that a noEnd range with a placeholder date gives NeverEnd. They should also check that an endDate range still ends on its date, a positive count still wins, and a null Type doesn't throw.